The integration tests each manage the program's process-wide state by hand. Every test class picks its own temporary data folder, sets Paths.AppDataFolder, clears the SQLite pools and deletes the folder. Every sign-in builds a provider and calls IoC.Init on it. Nothing stops the background syncs that a sign-in starts, so they can keep running into the next test's folder. Each test should start from a clean, isolated state and leave nothing behind.

Right now StartTests makes a "renroza-start-" folder in a field, points Paths.AppDataFolder at it in InitializeAsync, and in DisposeAsync disposes the server, clears the Sqlite pools and deletes the folder. The container test builds a provider with AddDesktopServices under a using and calls IoC.Init itself. OnlineTests and CourseTests repeat the same setup with small variations. None of them track a client provider past the test, so any sync it started can outlive the test. I'm moving this into a shared abstract TestBase. xunit makes a new instance per test, so its constructor can make a fresh data folder and set up IoC. NewDataFolder lets a test that needs a second client give it its own folder. Client(provider) records the provider, sets IoC and disposes it afterwards. That stops its syncs, which also makes the using in StartTests redundant.

StartTests then only derives from TestBase and keeps just the server disposal in DisposeAsync. The folder now exists before InitializeAsync, so DatabaseUpdater still finds Paths.AppDataFolder set. Folder deletion presumably still needs the pools cleared first, so TestBase has to do that in its own dispose. I still need to check that. A test should confirm the temp folder is gone after a run, and that two sign-ins in one test don't share data.